The PC web page that saves a shared map image for Facebook creates a WebClient for the download and never disposes it, so the client's resources are held until garbage collection. The download should release the client deterministically once it finishes or fails.

Right now the handler checks that strURL resolves to the same authority as the current request. It then creates a System.Net.WebClient and calls DownloadFile into the fb-pics-shared folder under a file name built from strFacebookID and DateTime.Now.ToBinary(). The client is left for the finalizer, and if DownloadFile throws, nothing releases it either. A using block around the call fixes both paths with the least change. A try/finally would do the same job with more noise, and swapping WebClient for another API is out of scope here.

The cookie assignments after the download stay as they are. The mobile page has the same pattern and needs the same using wrapper. The email helper's client in the business logic also needs disposing, which a finally block can handle. A test can do little beyond checking that a valid same-host download still writes the file and sets ck.Value, and that a failing download still propagates its exception.